The result codes returned by the ledger balance editors go by many names. This dialog returns short codes such as Lck, Del, MfE, Inv and Sav. The balance item editor and the browsers use others, such as Cancel, OpenedRecordNotFound, UPDATE or NOTDEFINED, for the same outcomes. Callers that switch on these results cannot rely on one editor meaning what another means. The wanted outcome is one shared vocabulary for every editor: success, cancelled, deleted-underneath, changed-by-someone-else, and not-yet-decided. Every result this dialog returns should use those names.

The invoke methods in this dialog return one of five short RecResults codes:

- A missing modify or detail right shows CMessageBox.NoRights and returns Lck.
- A lookup that leaves TimeStamp null, because the row was deleted, returns Del.
- A caller timestamp that is not null and differs from the stored rowversion returns MfE.
- InvokeDialogPrivate starts from Inv, so a plain Cancel stays Inv. OK sets Sav and picks up the dialog's Id. Abort sets Lck.

The sibling item dialog and the browser trees express the same outcomes with different members. The browser tree switches on names like UPDATE, INSERT and REMOVE. So a result coming from this dialog has to be matched against a different set of names than the item dialog's.

I map each code to the single set the other files are moving to. Lck becomes Cancelled in both the no-rights path and the Abort path. Del becomes Deleted, MfE becomes Changed, Inv becomes Initial and Sav becomes Success. I keep the control flow exactly as it is. Only the meaning carried by each name gets unified; no outcome moves to a different branch. That means a plain Cancel still falls through with the initial value, and it is not folded into Cancelled. Folding it in would change what callers see when the user just closes the dialog.

The old members probably need to leave the enum once every caller is moved. Any file still using Lck, MfE and the rest needs a look so the build stays consistent. A test should pin down each path:

- no detail right returns Cancelled
- a deleted row returns Deleted
- a mismatched timestamp returns Changed, and a null caller timestamp skips that check
- OK returns Success with the dialog's Id
- Abort returns Cancelled
- Cancel returns Initial